PDO entries imported from an ESI file come out wrong when their bit length is not a whole number of bytes. A 1-bit entry gets a Length of "0" and a BitLen of "0", and something like a 12-bit entry loses its true size. This breaks the mapping display and anything downstream that relies on the bit size. Imported entries should keep the bit length the ESI file gives them and should never end up with a zero byte length. Copies should keep it too. Once a user edits Length by hand, BitLen should follow the new byte length as it does today.

Today `PDOEntry` stores only a byte-based `Length`, and `BitLen` is always computed as `int.Parse(_length) * 8`. The factory that builds an entry from ESI data passes `(entry.BitLen / 8).ToString()` as the length. Integer division truncates, so any entry shorter than 8 bits gets length "0" and bit length "0", and a non-multiple like 12 bits becomes 8. The real bit length is lost at construction, so nothing later can recover it.

I want to keep `Length` as bytes, because other code probably reads it that way. Alongside it I'll add an optional original bit length, `_bitLen`, passed as a new trailing `bitLen` constructor parameter with a null default. Every existing caller keeps its current behaviour. `BitLen` returns `_bitLen` when it is set and otherwise falls back to the byte computation. The ESI factory passes `entry.BitLen.ToString()` and clamps the byte length with `Math.Max(1, ...)`, so a sub-byte entry reports one byte rather than zero. I could have turned `Length` into bits or made it fractional instead, but that would change its meaning for every consumer. Keeping the override separate is far less invasive.

The stored value must not go stale. In the `Length` setter, when the value actually changes, I clear `_bitLen` so `BitLen` goes back to `Length * 8`. The setter already raises a change notification for `BitLen`, so the UI refreshes. Setting the same value leaves the override in place, because the setter body only runs when `_length != value`. Ordering in the constructor matters: `Length = length` goes through the setter, which clears `_bitLen`, so the field has to be assigned after that line. Copy must forward `_bitLen` so a copied 1-bit entry stays 1 bit. Other code that reads `Length` and assumes `BitLen` is always a multiple of 8 probably deserves a look, since that no longer holds for imported entries.

Tests should pin down several cases. An ESI entry with BitLen 1 yields Length "1" and BitLen "1". A 16-bit entry yields "2" and "16". A 12-bit entry reports "12". Assigning a different Length afterwards makes BitLen equal Length times 8, while assigning the same Length keeps the override. Copy preserves the override. Entries built through the constructor without the new argument behave exactly as before, including throwing on a non-numeric Length.